Three dictionary bugs need fixing. If a player teaches the game a word whose description contains a comma, the entry is saved, but the next game refuses to load the dictionary file. Importing a CSV line that has only a word and no comma fails instead of importing the word with an empty description. When the computer picks a reply at random, the last matching candidate is never chosen. Commas in descriptions should survive a save and reload, comma-less import lines should work, and every candidate should be eligible.

The DicItem(string) constructor splits a line on commas and requires exactly three fields. The saved format is word, description, priority. Descriptions are written out as typed, so "林檎,赤い" gives a four-field line, and the next load throws ArgumentException. The import loop has a similar gap: it passes split[1] unconditionally, so a line such as "かき" has no second element and fails. Separately, the random branch calls r.Next(lstMatch.Count - 1). That returns values only up to Count - 2, so the last match is never chosen. With a single match, Next(0) happens to return 0, which hides the bug.

I could escape or quote commas when saving. That would need a format change and would break existing files. Instead I'll lean on the structure that is already there. Words probably never contain a comma, and the priority is always the last field. So the loader can accept three or more fields, take the first as the word and the last as the priority, and rejoin everything in between with commas as the description. Three-field lines parse exactly as before, including "word,,0" with an empty description. A bad priority still falls back to 0 through TryParse. The comment about accepted formats should then say "fewer than three fields" are rejected. For import, a missing second field becomes an empty description, so it saves as "かき,,0". The random fix is simply r.Next(lstMatch.Count).

Tests should play a round with a comma description and check the saved line. They should then start another game and confirm the file loads and is rewritten unchanged. A comma-less import line should produce "かき,,0".